When ExecuteSql runs a stored procedure with IsAsyncCallback set, it starts the asynchronous non-query and then runs the same command again synchronously. The procedure executes twice, and the caller's callback cannot end the call properly. The asynchronous path should run the command once and return null. The supplied callback should end the call and read output parameters itself.

Right now the asynchronous branch of ExecuteSql calls aSqlCmd.BeginExecuteNonQuery with aParams.AsyncCallback and aParams as state. Right after that it calls aSqlCmd.ExecuteReader, and it returns null. The comment claims .NET only fires the end when a reader is executed, but that is wrong. Running a second command on a connection that already has a pending async operation runs the procedure a second time, or fails. It also fights with the callback over the same SqlCommand. I am dropping the blank reader. The callback then becomes the only party that calls EndExecuteNonQuery, through the SqlCommand on the parameters object. I am rewriting the comment to say so. It also says the finally block leaves the command and connection open for the callback, and that still needs a check in the finally logic, because disposal there would break the pending call.

The test calls dbo.spTestTypes with IntValue 2 and an InputOutput Total of 40. The callback ends the call, reads @Total, closes the connection and signals an event. The test asserts that ExecuteSql returns null, that the callback fires within the wait, and that Total comes back as 42. That proves the callback ended the call and got the output.